The test fixtures repeat the same setup code in many places: logging in through GameLogin, loading the master data, and running a WebAPI batch until RequestAllEnd fires. ListsTest carries its own copy of the login and master-data sequence and its own Call helper. Each copy can drift from the others. The wanted outcome is for ListsTest to log in and run batches the same way the home tests already do, kept in one place.

ListsTest's constructor now does everything itself. It initializes Root with LogoTask, runs three frames, and logs in through a new GameLogin, watching onLoginFailure. It then calls WebAPI.MastarLoad and asserts both steps with RunUntil. It also keeps a protected static Call(Action<WebAPI>) that queues calls on one WebAPI, waits for RequestAllEnd and asserts "batch". MapTest has an identical Call, and ShopTests, TutorialTests and ActionTableTests each write the same RequestAllEnd/RunUntil loop inline. HomeTests already does root init, login and master load in its own constructor. So I am moving all of this behind static helpers on HomeTests: Login(), which does the whole sequence, and Call().

For ListsTest, the constructor becomes a single HomeTests.Login(). I remove the local Call and bring HomeTests' statics in with a using static directive, so subclasses that call Call(...) still compile unchanged. The System import goes away because Action is no longer used here. The subclasses of ListsTest are the ones I need to check: they must not rely on anything from the old inline setup beyond what HomeTests.Login provides. In particular, the master data must still be loaded before the lists load. A list test that passes after login confirms this.